The laser trap and the scout camera each carry their own copy of the long "swine is caught" sequence. That sequence freezes the swine in place, plays a failure animation, moves the UI camera away, stops the footsteps and halts every patrolling wolf. The two copies can drift apart. Both traps should share one behaviour, keep their own animation name ("terpanggang" or "gagal") and keep their own sound, and behave exactly as they do today.

Right now laserCheck and scout_script run the same steps on `main` in the same order. They save the swine's x and y. They set lose, blhKlik, blhGerak, stopcek and next. They stop animSwine if it is running and put the swine back at its saved position. They hook levelFailed as the animation-complete delegate, play the animation, move UIcam to -3000 and call SC.stopJalan(). They then loop over wolfInGame to stop each wolf's coroutines and animWolf and freeze it on frame 0, and finally call main.StopAllCoroutines(). The only differences are the animation string and the sound played afterwards: playEs_Uap for the laser and playAlert for the scout.

I'll move the shared block into Main_Script as a public method that takes the animation name. Since Main_Script already owns every field involved, it is the natural home, and a static helper or a shared base class would be a worse fit. The sound call stays in each caller right after the new call, and so do the per-caller lines before it (onCek/objekCol/objekPos in laserCheck, CancelInvoke and caughtUp in scout_script). The order of those steps stays as it is now, except that the sound now plays after the wolf loop and StopAllCoroutines rather than before them. StopAllCoroutines now runs on Main_Script itself, which is the same object the callers stopped before. A test should check that both traps still end the level with the correct animation and sound, and that every wolf ends frozen in place.